The level tests stop at wave scoring and bonuses. The flows that end or carry over a run have no tests. These are the ship dying, the loop to the next run after the last boss, the intro's backdrop staying into the first level, and a looping background layer that must keep the screen covered.

The game over panel in the test scene is also an empty shell. It lacks the buttons, views, sliders and score panel that the real one has, so the game over screen cannot be run there. Each of these flows should be checked end to end without exceptions.

Today the test scene builds `GameOver` with `MenuScene.Panel<GameOverPanel>("GameOver", ui.transform)` and turns it off, and that is all. The real panel, once shown, probably slides its restart, scores and menu buttons in, fades its score and slider views, scales its recap view and drives two sliders. It may also hand off to a scores panel. On a bare panel those parts have none of the components the animation expects, so a death that opens the game over screen would probably fail on missing references. That would stop the test before it checks anything useful.

I could stub the panel out or check only that it becomes active. But the risk is in what runs over the next couple of seconds. So I will build it the way its prefab holds it, in a small `BuildGameOver` helper. It gives each button a `UIButton`, a `TweenDeltaPosition` and a child label. It adds `TweenAlpha` to the score and slider views and `TweenScale` to the recap view. It adds two `UISlider` children for progress and thumb, and an inactive `ScorePanel` wired into `scoresPanel`. The test can then run 120 frames past the death and require that `Engine.Exceptions` stays empty.

The death test sets up two waves per level. It holds the fire key until `TotalWave` reaches 150 and then kills the ship while a wave is still open. The edge case is those uncommitted points. The submitted `LastScore` should carry 200, meaning the committed 50 plus the open wave. The on-screen `Total` should stay at 50. The entry should have level 1, run 1, SMG, no second weapon and seed 1. Beyond the score, the test pins down several things:
- the same entry reaches the leaderboard service;
- `bestLevel` and a play time over half a second are saved;
- no wave is current any more;
- the HUD health block fades to zero;
- the score view is active;
- the label reads "COMBO x3   0 LOOPS";
- the best score fetched back for the user is at least 200.

The loop test uses a guard that carries a `LoopScript` with hp 1. Killing it and then the boss should move the generator to run 2 while level stays 1. The victory widget should show, and `bestRun` should save as 2. The backdrop should switch to `loopBackground` and the widget should hide again. The guard's next spawn should have hp 11, which pins down that later runs make enemies stronger.

The intro test starts from the menu through `ControlsPanel.StartGame`. It checks that the active scene is "Game" and the HUD starts hidden. It checks that the only `BackgroundScript` is the intro's own backdrop. The HUD should be active by the first boss. After that boss dies and the ship jumps, the intro and then its background should be destroyed, with the level at 2. I assert the intro first and its background second, since the backdrop should go away with the jump and not before.

The scrolling test runs in two directions, leftward and upward. It places four parts in a row along the scroll, the first past the edge where scrolling ends. Each frame for 400 frames it sorts the part bounds and sweeps them from the view's min edge, allowing a small tolerance for touching edges. It requires the swept span to reach the view's max edge. That pins down that recycled parts leave no gap at any point.